The activity panel decides which missions belong to the seven-day sign-in and to the first-recharge offer by comparing each mission's activity type against a bare number 1. The comparison appears in five places, and nothing in them says what 1 means apart from a nearby comment. Other panels are moving their config comparisons (pay types, competition types, button indices) onto named values. This panel should do the same, so the activity-type check reads by name and stays consistent with the rest of the client. Which missions the panel picks up must not change.

Right now the panel pulls every `Mission_Mission` from the local model manager. It then filters with `FindAll` on `MissionActivityType == 1` together with an `ActionRecordKey`: 7 for the seven-day missions and 6 for first recharge. The same filter appears five times: where the seven-day slots are built, where first recharge is set up, in the daily reward claim, in the final-day handler, and in the first-recharge claim. Each copy repeats the literal 1. That 1 is a config code for the mission's activity category, and nothing at the comparison names it.

My fix is to compare against the named enum member `MissionActivityType.Daily`, cast to int. The config field is an int, and the sibling changes use the same cast pattern, as in `(int)ShopPayType.RMB`, `(int)CompetitionType.Gold` and `(int)NetMessageCommon.ButtonType.BtnAttack`. I considered pulling the filter into a helper, since the five copies are near-identical. I'm leaving that alone for now, because this pass is only about naming the value, and a refactor would widen the change without need. The `ActionRecordKey` values 7 and 6 stay as literals here. They are a different field, and the comments already explain them.

The main risk is the value itself. This is only a pure rename if `Daily` really is 1. I still need to check the enum definition and confirm the member's value before relying on it. If it were anything else, both the seven-day panel and first recharge would silently find no missions. The seven-day panel would then build no day slots, because of the `Count < 7` early check. First recharge would show its "configuration incorrect" prompt. The name "Daily" is also a little surprising for missions filtered as seven-day sign-in and first recharge. I'll keep it, since it is the category these records carry. The explanatory comments that mention "activity type 1" can stay, since they still describe the data.

Nothing else in this file needs to change. The `Find` calls on `TriggerConditionCount`, the `m_minNotGetRewardIndex` lookup and the mission-info handling all operate on the list after filtering and are untouched. The file has to see the enum's namespace, which may need a using directive depending on where the enum lives. That also needs a look.

For a test, I'd feed a fixed mission list into each filter. It would mix activity types 1 and others with record keys 6 and 7, and the assertion is that the selected sets match exactly what the literal-1 filter returned before. A separate check that `(int)MissionActivityType.Daily == 1` would catch any later renumbering of the enum.